The key-capture code works out the raw scan-code value from the message's lParam twice, once to build the hex code string and again for the zero-padding check. The two copies could drift apart. Compute it once so both uses share the same value, with no change in behaviour.

Right now the handler computes ((int)m.LParam - 1) >> 16 & 0x3FFF and formats it as hex into code. Extended keys and Alt then fold their flag bits into that code. Later, the padding test repeats the same expression and compares it against 16, because the comment says padding depends on the value before folding. Since the value is duplicated, an edit to one copy (say, to the mask) could quietly leave the padding test checking something different from what was formatted.

I'll put the masked value in a local int named scan before formatting. code comes from scan, and the padding check reads scan < 16. It has to be a separate local and not a re-parse of code, since the folding cases change code before the check runs. A test should pin that W still gives "11" and Up still gives "148", and that a one-digit value still gets a leading "0" in Tag.